Several places in the report generation, Excel-report and data-grid code hold their values in a local called `str`. That name says nothing about what the value holds, whether an error message, a cell address or a list of invalid parameters. Rename these locals so the code reads clearly, without changing any behaviour or message text.

In the fill routine, the result of `SqlCollection.Parameters.GetNotValidParamsToString()` goes into `str`. It is checked with `string.IsNullOrEmpty`, and when it is not empty it is appended to the error text, which is returned before any query runs. Only the name is the problem. Calling it `invalidParams` says it is the list of bad parameters. A rename is enough, because the value is used only here and introducing a helper or moving the check would be out of scope. I keep the error text byte-for-byte the same, including the missing space before "ошибка" and the double space, because something may compare or show that text.

The same cleanup applies elsewhere. The not-found handler and the transition exception handler get `message`, and the two Excel cell writers get `address`, passed to `get_Range`. No test is needed beyond confirming that the build passes and existing report runs still produce the same error strings.